The Modbus device node in the configurator tree still offers its own device-specific menu entries for adding an existing processing block or states group and for removing one. The rest of the Modbus configurator is moving to shared import and export actions, so the device node behaves differently from its neighbours. The four entries on the device node should become import and export actions for processing blocks and states groups. Each entry should keep its current identifier and position, and importing should still attach the tree node and mark the configuration as changed.

Right now the device tree node builds its action list from four classes written for the device node alone. ModbusAddExistingProcessingBlockTreeAction takes AddProcessingBlockTreeNode plus a callback that adds a tree node for a new data entity and sets Helper.HasChanges. ModbusRemoveProcessingBlockTreeAction takes the device. ModbusAddExistingStatesGroupTreeAction and ModbusRemoveStatesGroupTreeAction follow the same pattern for states groups. Each is built with a fixed Guid, false, and the node's Object cast to ModbusDevice. The data entity node and the states group node are moving to the shared import and export actions, so the device node is the one still out of step.

The plan is to swap the types and leave the arguments alone. ImportProcessingBlockTreeNodeAction and ImportStatesGroupTreeNodeAction take the existing add delegates and callbacks. ModbusProcessingBlockExportAction and ModbusStatesGroupExportAction take the guid, the flag and the device, the same shape as the remove actions they replace. I could rewrite the callbacks to fit a different signature, but the import actions accept the same delegate form. Keeping the bodies as they are preserves the important behaviour: a new data entity only gets a tree node, and the configuration is flagged through Helper.HasChanges = true.

Names are the main risk. The import actions live in the TreeNodeActions namespace, and I also need Lantaria.Modbus.Configuration.ImportExport, which probably holds the export actions and may define types with clashing names. I will add using aliases that pin ImportProcessingBlockTreeNodeAction and ImportStatesGroupTreeNodeAction to their TreeNodeActions namespace. I will do the same for ModbusProcessingBlockTreeNode, ModbusProcessingBlockGraphNode and ModbusStatesGroupGraphNode, so each unqualified name in this file resolves to one type. The sibling files use the same alias lines for the import actions, so the whole module stays consistent.

Edge cases: the four Guid values must not change. Menu handling probably keys on them, and changing one would silently drop or duplicate an entry. The order of entries also stays the same. The device-specific action classes may no longer have users once the other nodes switch over, but whether to delete them still needs a look across the project. Replacing "remove" with "export" changes what the user sees in the menu. I will check that the export actions do what the menu labels promise, rather than assume they also detach the block.

A test should build a device tree node and assert four things. The action list contains the import and export types at the same positions. Their Guids equal da18535b-afe0-45e0-85cf-b8fbf13ef72b, 9f9ff701-78dd-45e6-857c-bdb9d18dfc16, 3387f7dd-b274-484f-b0b2-d3c02cc6ea81 and a31ce537-609a-4a28-8e4c-18533b418c90. Running an import adds a child tree node and sets HasChanges. Each export action is bound to the same ModbusDevice the node wraps.